In the LoadSaveGame save routine, the local holding the slot's screenshot path is called `_s`. Next to the clearly named `queued_screenshot`, that name says nothing about what the path is. Rename it so the move-and-replace logic reads at a glance, with behaviour left exactly as it is.

Right now the save method writes the flight snapshot to PlayerPrefs under "save_game_" plus the index. It then builds two paths under Application.persistentDataPath. One is the per-slot screenshot, held in `_s`. The other is the queued temp_screenshot.png. If the queued file exists, it deletes the slot's old file, if there is one, and moves the queued file into place. The only problem is readability: `_s` sits beside `queued_screenshot` and is used three times in the delete/move block, so a reader has to trace back to learn that it is the destination.

I'm renaming it to `slot_screenshot`, which matches the snake_case of its neighbour and pairs naturally with "queued". The identifier is local, so nothing outside this method can depend on it. The path string, the existence checks and the delete-before-move order all stay the same. No test changes are needed.